The test helper that answers modal dialogs on behalf of a run can only click a button or select a list item by its text. Some dialogs ask for typed input, such as a name or a value in a text box, and tests cannot get past them today. Tests need a way to supply typed text as an answer to such a dialog.

Run starts the work on an STA thread and feeds each answer, in order, to a modal dialog. For each open modal form that is visible and has a handle, it looks for a Button whose text, with ampersands stripped, matches the answer, or for a ListViewItem in any ListView whose text matches. If neither exists, the dialog stays open and the run fails after a minute. Nothing in that matching can put text into a text box, so a prompt that asks for input blocks the test. I will add an answer form with a "type:" prefix. When the answer has that prefix and the dialog has an ActiveControl, I set that control's Text to the rest of the string. I do this through BeginInvoke, so the change happens on the dialog's own thread, like the clicks and selections do.

Using the focused control is simpler than searching for a TextBox by name, and it matches what a user would do. The catch is that if focus rests on a button, that button's Text gets overwritten. The prefix check also comes before button matching, so a button whose caption literally starts with "type:" could not be clicked while the dialog has an ActiveControl. Typing does not confirm the dialog, so a test should pass "type:name" followed by "OK", and it should check that the typed value reaches the code that reads it. I need to update the summary comment to describe the new answer form.